Two faults in the inheritance calculator. First, in the result table, the bequest row's two amount columns show the wrong figure. They should show the bequest's share of the estate, for example 200 for a quarter of 800. Second, choosing "Uji Kasus Sendiri" to reset the form clears every heir count except the spouse count. A stale spouse count then leaks into the next calculation.

When the bequest row is built, columns 6 and 7 take Multiply(_bequestShare, _bequestShareAmount, True). That multiplies the share by the bequest amount itself, not by the estate it is a share of. The other amount figures are probably based on _shareAmountNetto, so I'll multiply by that instead. A quarter bequest on 800 should then read 200 in both columns. The same row-building code exists in a second FormMain, which needs the same edit. A test should set the estate to 800 with a 1/4 bequest and check "200|200" in both apps.

SetAllNudValuesToZero only loops over the direct children of _UCBaganKeturunan. nudSuamiAtauIstri sits inside its group box, so the loop never reaches it. I could make the walk recursive, but that would zero every nested NumericUpDown, possibly ones with Minimum above 0, and setting 0 on those throws. Resetting the spouse box explicitly is narrower. Both FormMain copies need this, and the doc comments should be updated to match. A test should save a case with spouse 1, switch back to index 0, and expect both counts at 0.